Retrieving external Web API configurations ignores the includeInactive flag, so inactive configurations always come back, even when callers ask for active ones only. That surfaces disabled configurations where they shouldn't appear. Inactive ones should be returned only when includeInactive is true.

RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the fields from ExternalWebAPIConfigRecord.GetFieldNames() and sets PrimaryKeyName. It never reads includeInactive, so every row is returned whatever the caller asks for. The doc comment even says so, which suggests it was a known gap rather than a deliberate design.

The narrowest fix is to filter in the query itself: build the query as before, and when includeInactive is false, add a condition on this table's "inactive" column with ConditionOperatorType.Equal against false. Filtering in the database beats filtering records afterwards, because it doesn't load rows only to throw them away. When includeInactive is true the query stays unchanged. I'm assuming the column is named "inactive" and holds a boolean. That needs checking against the table definition, and also how the condition treats NULL values, since rows with NULL in that column would probably drop out. The summary comment has to be rewritten to match. A test should check that with includeInactive false only active configurations come back, and with true both kinds do.